The control panel gets several things wrong. With implicit FTPS enabled, the Rumpus info screen gives the secure FTP data range with the wrong upper bound. With MaxConnects 50 it reads 4000-3050 instead of 4000-4050. The FTP settings form refuses any log folder whose path contains a space, because the log viewer cuts such a path at the first space. The log viewer also cannot open a log that the running server holds open for writing. These are the usual places and states for logs, so I want all three fixed and covered by tests.

The info form builds the secure data range as "4000-" followed by extraPorts. That reuses the upper bound of the plain 3000-based range, so the label reads 4000-3050. The fix is to shift the bound up by 1000, in both the running branch and the stopped branch. In the network settings test I turn on EnableImplicitFTPS and raise MaxConnects to 75. The info label should then contain "4000-4075 (secure FTP data)" next to the existing "3000-3075 (FTP data)" check.

getLogDirectory splits the LogDirectory line on spaces and keeps result[1], which is only the first word. I could keep the no-spaces rule in the FTP settings form. Lifting the restriction at the source is better: split with a count of 2, so everything after the first space becomes the path. The quote stripping and the trailing-backslash handling stay as they are. The settings form then only has to reject an empty folder, with a shorter message. The readers in this class don't release the config file if a read throws, so I'm wrapping them in using.

The tail reader opens the log with a bare FileMode.Open. That asks for read/write access while sharing only reading, so it fails while the server has the file open for writing. Opening it with FileAccess.Read and FileShare.ReadWrite fixes that. In the FTP/view-log test the log folder becomes "Log Files", so a space is exercised end to end. While selecting the Transfers entry, the test holds Transfers.log open for append with FileShare.Read. That mimics the server, and the test still asserts that "STOR report.pdf" shows up. Because the holder allows only reading, the viewer must both ask for read access alone and share writing for this to pass.